The word-timing inspection tool currently reports raw stored timings without any fallback, so when there are none, or the narration has changed, callers get empty or stale results. It should return timings that are actually usable. Separately, running true narration forced alignment should save the new alignment into the project, so that later edits and renders pick it up instead of losing it.

Right now the word-timing query calls `EnsureWordTimings` with `synthesiseFallback: false`. A project that has no stored timings, or whose narration files no longer match them, therefore gives the caller nothing useful, or timings that are out of date. I want the query to use the service's default behaviour instead. Stored timings are reused while the narration files still match them, and otherwise interpolated timings stand in. I also need to check what `EnsureWordTimings` does by default, in particular whether it writes anything back to the project when it only builds a fallback. A read-only tool probably shouldn't change the project.

The forced-alignment tool passes `refresh: true` to `BuildAsync`. I'm changing that parameter to `saveProject` so the result is written into the project file and persists. This needs the matching signature change in `NarrationForcedAlignmentService` and updates to any other callers. Tests should confirm three things: an inspection with no stored timings returns interpolated ones, stale timings are replaced, and after alignment the project file contains the aligned words.